Several local names in the Alt1Toolbar code are misleading or opaque, which makes the toolbar's app-list logic harder to read and maintain. The pattern variable in the vertical spacing fix is called "tif" although it holds a VerticalToolbarWrapper. The constant limiting how many frequently used apps appear is called "numpinned" even though it counts unpinned apps. The combined list is "listt", and the pushpin overlay's image and source are "l2" and "ip". I want these renamed to describe what they hold, with no change in toolbar behaviour, so future edits to this code are less error-prone.

In FixVerticalSpacing, the root passed in is checked with a type pattern and, if it is a VerticalToolbarWrapper, gets SetSpacing(lineTop, lineHeight) before the loop over its visual descendants does the same. The pattern variable is named "tif", which says nothing about the wrapper. In the app-panel rebuild, the constant "numpinned" is the Take limit on the query that keeps bookmarks with usage above 3, a non-null icon and toolbarPinned false. So it bounds the frequently used, explicitly unpinned apps, and the name says the opposite. "listt" holds those most-used apps concatenated with the toolbar-pinned ones, and open app configs not already in it are inserted at index 0. Inside the pinned branch, "l2" is the overlay Image and "ip" the pushpin image source used for its margin offset.

The problem is readability only. "numpinned" is the worst offender because it actively misleads anyone adjusting how many pinned apps show, so I rename it to "mrucount" to match the existing "mru" variable. The list becomes "applist", the wrapper pattern variable becomes "wrapper", and the overlay pair become "pinimage" and "pinsource". I considered lifting the count into a class-level constant or a config setting, but that changes structure and possibly behaviour. A pure rename within method scope keeps the change trivially reviewable.

Every use of each name sits within the same method, so I rename the declaration and every reference there. That covers the Contains/Insert calls and the foreach over the list, and the Source, Margin and Children.Add uses of the pin image. I need to make sure the new names do not shadow anything: "wrapper" stays in scope for the rest of the method after the if statement, and the loop variable there is "item". I should still check that "applist", "pinimage" and "pinsource" do not collide with fields or locals elsewhere in those methods. The comment above the query already speaks of "the five most used", which stays accurate.

Since behaviour must not change, no new test logic is needed. Any existing check of the toolbar ordering should still pass: open apps not already in the list first, then up to five most-used unpinned apps, then pinned ones, with pinned icons carrying the offset pushpin overlay. A clean build confirms no reference was missed.